The level tests pass only because the test player lets them tap buttons that a real player could not reach. J11 starts level 2 in the third car without unlocking either, and without paging the level selection to level 2's panel. J13 taps repair while the car is nowhere near the garage, where the repair button is hidden. Now that the player refuses taps on hidden or non-interactable buttons, these tests must reach each state the way a player would. Journey J12, restarting from the pause menu, also has no test yet.

J11 goes from the splash screen to level 2 in one scripted run. It clicks Btn_Next_Click twice to reach the third car, then Goto_GamePlay, then SelectLevel 2 straight away. With the layout recording each button's OnClick, and the player checking that some matching button is shown and interactable, that run should now stop at two places. Car3 and level 2 are probably locked on a fresh profile. Level 2's button also sits on Panel_Level2, which is hidden until the selection pages to it. J13 taps Car_repair directly, but Btn_Repair starts inactive and the game probably shows it only while the car is inside the garage zone.

For J11 I set the prefs for car3 and level2 after the splash wait and before the menus read them, the same way ToLevel now handles its level. Then I click Btn_Next once before SelectLevel 2. I could have had the player skip these checks for the level tests. But that would hide exactly the locking behaviour that the new MenuTests case, J7_J10_ALockedCarOrLevelCannotBePlayed, pins down. In J13 I enter Garage_Range first, which the player can now track until the zone hides or leaves the scene.

The new J12 starts level 1 and opens the pause panel. After a short wait it taps ReStart, and it asserts two things: the loaded scene is Car_Selection, and Time.timeScale is back to 1. Pausing probably freezes time, and a restart that leaves the showroom frozen would be a real bug, so the timeScale check matters as much as the scene name.